The manual calibration session leaves things behind. Re-placing a calibration point leaves the earlier marker alive. Restarting calibration without finishing it makes Cancel fire more than once. Pressing Accept with a bad distance hides the popup even though the session stays open, so the user cannot correct the value. Pressing Enter in the distance box succeeds but leaves the popup showing. Disposing the editor mid-session leaves the markers in place. Accept and Enter should behave the same way: close the session only on success. Stale markers and handlers should never pile up.

Today the start of a calibration session shows the shared action popup and attaches botonCancelar_Click to its CancelButton. It then arms introduciendoPunto1. The comment says there is one subscription per session, but that only holds if every session ends through accept, cancel or Dispose. If a session is started again while one is already open, a second subscription is added and Cancel runs its handler twice. Removing the handler right before adding it keeps the count at one whatever path led here. It costs nothing when no handler is attached.

The click state machine creates a new DistinctivePointEntity for _calibracion1 or _calibracion2 every time the user places that point. It overwrites the field without releasing the old instance. The old marker keeps its Zoom binding and whatever it holds, and nothing disposes it later, because RestauraMetePuntos only sees the current field. Before building each marker, I clear all bindings on the previous one and dispose it if the field is not null. This mirrors how the markers are torn down elsewhere. The field's doc comment should then say that a new click also replaces them.

The Accept path has the ordering wrong. botonAceptar_Click hides the popup and detaches the cancel handler before AceptadoCalibracionManual has validated anything. When validation fails and a message is shown, the session is still logically open, but the user has lost the popup and its Cancel button. The Enter path in textmm_KeyDown has the opposite flaw: on success it neither hides the popup nor detaches the handler. I could copy the hide-and-detach into the Enter handler. That would still hide the popup on failure, though. The better fix is to move both steps into AceptadoCalibracionManual's success branch, right after the dpi is written to textboxDpi and before RestauraMetePuntos. Both entry points then share one code path, and failure leaves everything in place. The comments on both handlers need to be updated to match.

In Dispose, the calibration cleanup currently calls only DeleteNewNavigatoinControlIfNeeded. That brings back the editor's navigator but leaves the markers and the point state. Calling RestauraMetePuntos there covers all of it, since it is already the routine that disposes the markers. I still need to confirm that it also restores the navigator the way DeleteNewNavigatoinControlIfNeeded does. If it doesn't, the navigator step has to stay. I also need to check that it tolerates null markers, because Dispose can run when no session was ever started. Probably Dispose should also detach the cancel handler, and I'll check whether that already happens elsewhere in the disposal code.

Some edge cases need care. A user may place point 1, place point 2, then click again and re-place point 1. The dispose-before-create has to fire on the correct field each time, so a live marker is never disposed by mistake. A failed validation after a successful placement must leave both markers visible, so the user can fix the distance and press Enter or Accept again. On success, hiding the popup twice is not an issue, because only one path now does it.

Tests should cover several things. Starting calibration twice and then pressing Cancel runs the cancel handler exactly once. Re-placing a point disposes the previous marker and clears its bindings. Accept with an invalid distance keeps the popup visible and the cancel handler attached. Enter with a valid distance hides the popup, detaches the handler and sets the dpi box, exactly as Accept does. Disposing the editor mid-session removes both markers and restores the navigator.